The binding library for Google Mobile Ads on iOS still exposes its whole public surface under the root namespace PRIRONOR.GMA.iOS. We want every type to live under MT.GMA.iOS instead, so consumers import and reference MT.GMA.iOS.GADRewardedAd, GADRequest, GADAppOpenAd and the rest through that name. It needs to be consistent everywhere. That covers class declarations, fully qualified references inside generated bindings, trampolines, delegate types and XML doc cross-references. No type should be left stranded under the old namespace, and nothing should break at compile time or when the runtime resolves registered Objective-C classes.

Right now GADRewardedAd is declared inside namespace PRIRONOR.GMA.iOS. Almost every type reference in it is written fully qualified with the global:: prefix, such as global::PRIRONOR.GMA.iOS.GADFullScreenPresentingAd as the base class and IGADAdMetadataProvider as an interface. The same form appears in the Load overloads' GADRequest and GADRewardedAdLoadCompletionHandler parameters, the Present method's GADUserDidEarnRewardHandler, and the property types AdMetadataDelegate, AdReward, PaidEventHandler, ResponseInfo and ServerSideVerificationOptions. It also shows up in the generic arguments to Runtime.GetNSObject and in the constructions inside _Xamarin_ConstructNSObject and the owning-handle factory below it.

Because these references are absolute, changing only the namespace declaration would not be enough. Every global::PRIRONOR.GMA.iOS.X would then point at a namespace that no longer exists and fail to compile. So in this file I rewrite every occurrence to global::MT.GMA.iOS. I keep the fully qualified global:: style rather than dropping to short names. The generated files use that style on purpose, to avoid ambiguity with similarly named types in Foundation, UIKit or ObjCRuntime, and keeping it means the edit is a mechanical rename with no change in meaning.

What stays untouched matters just as much. The Register attribute still says "GADRewardedAd", and the Export selectors are the same, such as loadWithAdUnitID:request:completionHandler:, adReward and responseInfo. The Objective-C mapping therefore doesn't depend on the managed namespace. The trampoline type names under ObjCRuntime.Trampolines, like NIDGADRewardedAdLoadCompletionHandler and SDGADPaidEventHandler, keep their names, and so do the ApiDefinition.Messaging calls. Those live in their own namespaces, so only their parameter and return types referring to GMA types need updating.

The rest of the project has to move in the same step. The trampolines file has a using PRIRONOR.GMA.iOS and qualified names in the Invoke methods and GetNSObject calls for GADAppOpenAd, GADInterstitialAd, GADInitializationStatus and GADAdValue. The generated GADAppOpenAd file has see cref entries pointing at the old namespace, and those would produce doc warnings or broken links. The ApiDefinition, the delegate classes, GADAdLoader, GADAdChoicesView and AdLoadAdTypeConstants all declare the old namespace, in both block-scoped and file-scoped forms. I still need to search the whole repository for any remaining PRIRONOR text. That includes project files, a RootNamespace property if there is one, linker or trimming descriptors, and sample or test apps, because any leftover string would either fail to build or quietly keep an old type around.

One edge case I need to check is any reflection or string-based lookup of type names, for example in linker XML or preserve attributes. Nothing here does that, but it is probably worth a search. Another is the IsDirectBinding check in GADAppOpenAd, which compares against Messaging.this_assembly. That is an assembly-level comparison, so renaming the namespace shouldn't affect it. This is a breaking change for consumers, who will have to update their using directives, so it belongs in release notes.

For tests, I would first confirm the assembly builds with no references to the old namespace. I would then add a reflection check that every public type in the assembly sits under MT.GMA.iOS, which also catches any type that was missed. A smoke test on a device or simulator should load a rewarded ad through MT.GMA.iOS.GADRewardedAd.Load and confirm the completion handler receives a correctly typed wrapper. That exercises the trampoline and _Xamarin_ConstructNSObject paths under the new names.